After a download run, the folder that opens in Explorer and the result log do not always open reliably. A quoted folder path ending in a backslash can be misread when passed to Explorer. The log file is started directly instead of through Explorer. The local restore folder may also not match the remote folder layout. Every opening should go through Explorer with a clean quoted path, and restored files should land in the right mirrored subfolder.

After the run, FolderActions passes `"` & lopenFolderDIr & `"` to EXPLORER.EXE. Both lopenFolderDIr and AppGlobals.DownloadFolder can end in a backslash. Under normal command-line parsing a backslash just before the closing quote reads as an escaped quote, so Explorer can get a mangled argument. I trim trailing backslashes before quoting. The result log is opened with Process.Start on the quoted file path alone, which depends on shell-execute defaults. I route it through EXPLORER.EXE with a quoted path, the same way several of the other openings in MainForm and MainForm2 are being routed. When building lstrLocalPath_pre, Path.GetDirectoryName drops the trailing separator. ResolveRemotePath probably compares its input against pstrStartFolder as a folder prefix that ends in a separator. So I append "\" to keep the relative part right, but I still need to check how ResolveRemotePath treats it.

A test should record what is handed to the shell, probably through the APPFILESYNC_SHELL_LOG hook the window tests set. It should check three things: Explorer receives the folder quoted with no trailing backslash, the log file goes through Explorer, and the restore folder sits under DownloadFolder mirroring the remote path. A download folder that is a drive root is worth a check, because trimming its backslash changes what the path means.